In the paddle modes (Brick, Brick2, Ricochet and similar), a ball that falls past the bottom of the screen is never lost. The camera stays fixed and follows no ball, so missed balls drop away forever and the game never ends. A ball that leaves the bottom of the frame should count as lost, as missing it does in breakout-style play.

Today LateUpdate returns at once when trackTarget is null or inactive. Its only kill check fires when the single trackBall falls more than orthographicSize behind along moveDir, which only makes sense for the scrolling modes. With TrackingStyle.Fixed there is no tracked ball, and a mode can have several balls, so nothing ever calls hitKill. I don't want to bend the tracked-ball check to fit, because it only ever knows about one ball. Instead, when the style is Fixed, I check every ball in GameModeController.activeGameMode.activeBalls before that early return. A ball is lost once its y plus its size is below the camera's y minus orthographicSize, so it has fully left the frame.

I loop over a copy (ToArray) because hitKill can untrack the ball and change the list. killEnabled still gates the check, and a null mode or controller is skipped. On the controller side, hitKill has to end the game only when unTrackBall reports no balls left. A test should show that one ball lost from a multi-ball set lets play go on, and that losing the last ball ends the game.